The final report has two defects. First, when the premix measurement element has never been laid out, the premix and run-result sections are skipped and the report canvas keeps a stale height, so it can be clipped or padded wrongly. Second, with more than one output kit, the NG flags are looked up per kit, so tubes in later kits show other tubes' PASS/FAIL results and overlap earlier rows.

In the final-report builder, the branch taken when `PreMixMeasure.ActualWidth == 0` is empty. It skips the premix and run sections but never updates `Canvas_FinalReport.Height`, which keeps whatever earlier value it had. I'll set the height there the same way the code already measures it: `UITool.GetBottomOfCanvasElement(Canvas_FinalReport) + 50`. That sizes the canvas to what has actually been drawn. The other branch presumably recomputes height after drawing, so only the skip path needs this.

The run-result loop declares `runNow` inside the per-kit loop over `RunKits`, so it restarts at 0 for every kit. Since `runNow` sets the row position and, outside Serial_Dilute, indexes `isNG`, a second kit writes over the first kit's rows. It also reads the first kit's NG flags. I'll move the declaration above the kit loop so it counts output tubes across all kits, and update the Constant_Dilute comment to match. Resetting per kit and adding a running kit offset would also work, but a single counter is simpler. It matches how `isNG` is probably filled, one entry per output tube overall, though I should confirm that ordering. I also need to check that `isNG` has at least as many entries as there are tubes across all kits, or indexing will go out of range.

A test should cover two kits with NG set on a tube in the second kit. That tube must show its own result on its own row. A second test should cover the unlaid-out premix case and check that the canvas height follows the last drawn element.